Converting a chosen list of textures fails when the list contains a name that isn't in the layout's texture index. It should skip that name and convert the rest. This call site must also follow the layout model, which now exposes its texture index and layout file name as properties.

Right now the loop over `textureNames` reads `layout.TextureFileIndex()[name]` and then checks for null. As the existing comment admits, that null check only catches entries that are present but null. What happens for a missing key depends on the indexer, and if the index is a plain dictionary it probably throws. So one unknown name stops the whole conversion. The layout model also now exposes `TextureFileIndex` and `LayoutFileName` as properties, the same way the archive writer reads `TextureFileIndex.Values` and `MaterialTextureFiles.Values`. The call syntax here has to change regardless.

I'll use `TryGetValue` into a local. A miss leaves the local null, so the existing null check handles both cases with one lookup. I prefer that to a `ContainsKey` check followed by the indexer, or to catching the exception. How a null entry in `textureNames` behaves still needs a look. A test should pass one known name and one unknown name and check that only the known texture reaches `BclimConverter.ConvertAll`, along with the layout's file name.